In TileManager's tile-spawning code, the two branches do the same thing but name their local variable differently (tile1 for left tiles, tile2 for top tiles). The numbered names imply a difference that isn't there and make the branches harder to compare. Use one consistent name without changing behavior.

When spawnIndex is 0, the method pops a GameObject from leftTiles. When it is 1, it pops one from topTiles. Either way it activates the tile, moves it to the position of child spawnIndex under the first child of currentTile, and then makes it the new currentTile. The only difference between the branches is which stack is popped, yet the locals are called tile1 and tile2. That suggests a pairing or ordering that doesn't exist. Each local is declared inside its own if or else-if block, so both can be called tile with no conflict.

I could go further and pick the stack by index, then share a single body for activate, position and assign. I'm keeping this to a rename so behavior clearly stays identical. It includes the case where spawnIndex is neither 0 nor 1 and nothing is spawned. A test should confirm that left and top spawns still pop from the right stack and update currentTile as before.